The factory SRM code should build again now that the RTE installer form manager is named AksRteInstallerFormManager. When the installer reports a missing pack, the error must still map to BSAPP_RTE_INST_NO_AKS_PACK. Otherwise the build breaks or that failure is reported wrongly.

The switch in this file turns AksRteInstallerFormManager.RteInstallerError values into FactorySrmResult codes. The manager class was renamed from PrilerenRteInstallerFormManager and its settings moved to AksSettings. Its form is still PrilerenRteInstallerForm, so the renaming is only partial. The case for the missing-pack error names RTE_INST_NO_AKS_PACK, but the enum member is probably called RTE_INST_NO_PRILEREN_PACK. I still need to check the enum declaration to confirm that. If the label doesn't match a real member, the switch won't compile.

I'll change the case label to the existing enum member and leave the mapped result as BSAPP_RTE_INST_NO_AKS_PACK. Callers that check that result code will then see no change. Renaming the enum member instead would spread further through the installer manager and everywhere it returns that error, and this fix doesn't need that. The neighbouring cases, RTE_INST_NO_AKSU_PACK and RTE_INST_NO_CABARC, keep their labels. I should still check that every other reference to the old member name is updated too. A test should confirm that the missing-pack installer error yields BSAPP_RTE_INST_NO_AKS_PACK and that the neighbouring mappings stay the same.